The test host can only create an empty dev settings file, so tests cannot start the game with specific dev options set, such as hotkeys turned off or an automated survey run. Tests for the dev tools need to boot with chosen dev-file contents, and existing callers that just want an empty dev file must keep working.

Today `Boot` takes a `bool devFile`. When it is true, it writes `SakuraSanctuary.Dev.cfg` with empty text into the fresh temp config folder. I want tests to boot with lines like `Hotkeys = false` or `AutoTest = survey` under `[Dev]`. So the host has to write real content into the dev file before the plug-in's Awake reads it. Only an empty file is possible now, so those options can never be set at startup. Flipping a config value after boot is not enough for options that act during Awake or on the first scene load.

I'll add an overload that takes the dev text as a string, with null meaning no dev file. The old bool overload then just forwards: true becomes "" and false becomes null. That keeps its current behaviour and its current callers unchanged, so I don't have to rewrite them. Keeping two parallel write paths would let them drift apart.

There is an overload-resolution detail. The new overload takes `(string, string, params Type[])` with no defaults, so a call like `Boot(null, "...")` binds to it and not to the bool one. A plain `Boot()` still goes to the bool version.

A test should check two things. Booting with hotkeys off leaves F7 and F9 inert. Booting with the autotest survey set runs to a quit.